The EPC C1G2 2 configuration panel cannot read its settings from the reader, and writing them back is not wired up end to end. Pressing Read should fetch the reader's EPC C1G2 2 parameter block and show it in the panel: password, memory bank, address, block count and the EPC option checkboxes. Pressing Write should send the block the panel has packed from those controls. Both should run off the UI thread, report library errors the same way the other configuration panels do, and re-enable the panel afterwards. Today users cannot inspect or change these settings from this panel.

The panel already keeps the block in EPCC1G22Parameters, and buttonWrite_Click packs the controls into it. What is missing is the worker-thread code the Read and Write buttons probably start, and the step that turns a block read from the reader back into control values. The EPC C1G2 panel and the general-parameters panel are getting the same ThreadRead/ThreadWrite pair funnelling into one ThreadParameters(bool write). I follow that pattern so the panels behave alike.

ThreadParameters registers MessageBoxManager and ignores NotSupportedException. It then pins EPCC1G22Parameters with fixed and calls BLUEBOX_WriteEPCC1G22Parameters or BLUEBOX_ReadEPCC1G22Parameters on Privotec.Handle. Only after a successful read does it Invoke UpdateEPCC1G22Parameters on the UI thread, because it must not touch controls from the worker. The finally block always calls OnAfterEnd and EnableControls, then ShowLibraryError with the PRIVOTEC-prefixed function name. The error code starts at a non-success value, so if the native call never runs, the report still says something went wrong. Unlike the general-parameters panel, a successful write raises no AfterCfg. This block holds no link settings, so the main window has nothing to follow.

UpdateEPCC1G22Parameters has to mirror buttonWrite_Click's packing exactly. Bytes 0–3 are the password, written into hexTextBoxPassword. Byte 4 is the bank, set as an int SelectedValue. Bytes 5–8 are the address, assembled big-endian as a uint and shown as decimal text. Byte 9 is the SelectedIndex of comboBoxBlocks. Byte 10 is a bitmask, and bit i drives checkBoxEPC[i]. A reader can return a bank value that is not a key in the combo, or a block index past the end of the list. SelectedIndex out of range would throw inside Invoke, and that exception reaches the catch and is shown in a message box, which I accept. A bank value that has no key probably just leaves the selection empty. I still need to confirm the ordering against buttonWrite_Click, especially the address byte order.

A test should round-trip a block through the packing in buttonWrite_Click and back through UpdateEPCC1G22Parameters. It should cover an address with every byte non-zero, so a swapped byte order shows up, and each checkbox bit set on its own. It should also check that a failed read leaves the controls untouched and that the controls are re-enabled on every path.